The filter controller mishandles several steps when it reads and writes package parts. The relationship file and relations table are looked up through a separately concatenated path, not the path of the part being processed, so they can miss the right .rels file. A VML drawing part that arrives while there is no current data node throws a null reference. The reader opened in one method is only set to null, which can leave the file locked. The XSL resolver only loads an embedded resource when the URI is empty, so real include and import references never load. All four should work as intended.

In the write-back and forward-pass code, the part's own file is opened and rewritten through `path`. But the .rels lookups, `GetRelsFilePath`, `SetRelationsTable` and `GetRelationsTable`, get `ZipFolderPath + tpath` instead. That is a second string built by plain concatenation, and it probably does not always point to the same file as `path`, for example if a separator is missing. It should not be a second source of truth anyway. I'll pass `path` in all three places so the relationships always belong to the part just transformed. `EnsureInsideZipFolder(path2)` still guards the derived .rels path.

The VML branch tests `m_DataManager.Current != null` for the relations-table assignment just above, then calls `m_DataManager.Current.getContextTable()` with no check. I'll add the same null guard before the context-table call. When there is no current node, the drawing simply isn't registered under "VMLDRAWCOL", which matches what happens when there is no context table. I won't change the other child-type branches.

The `finally` block only sets `reader = null`, which releases nothing. I'll call `Close()` when the reader is non-null so the file handle is freed even on an exception. This matters because callers later delete and reopen files with `File.Delete` and `File.OpenWrite`. In `GetEntity`, the condition uses `string.IsNullOrEmpty(absoluteUri.AbsoluteUri)` without negation. So the resource branch runs only for an empty URI, and then `Path.GetFileName` gets nothing useful. Negating it is clearly the intent.

Related changes elsewhere, such as moving the parse and update into the writer's try block so the parser is tidied on failure, make these failures surface cleanly rather than leak. Tests should cover these cases. A part whose .rels sits beside it in a subfolder should get the expected relations table. A vmlDrawing relationship with no current node should not throw. The source file should be deletable right after the read method returns, including after an exception. And a stylesheet that includes another embedded .xsl should resolve through the resolver.